The web tests' local HTTP listener trips over traffic it was never meant to see. Features left subscribed by earlier tests in the same run can send their own requests to it. Those requests get counted among the test's requests and break "exactly one request" assertions. They also get stuck behind a hold and inflate the maximum-in-flight count used by the concurrency test. Each test should see and hold only the requests to the paths it cares about, so the web tests pass no matter what ran before them.

Today the listener adds every incoming request to one list and exposes a copy of it through Requests. Hold resets a single event, so while held, every request blocks in the handler until Release or the 20-second wait ends. Every request also bumps inFlight and feeds MaxInFlight. That is fine while the test is the only client. But features subscribed by earlier tests (the new registry and table tests probably leave some behind) can post their own calls to the same server. Then Single() finds two entries, a Count of 4 becomes 5, and an unrelated request caught by the hold raises MaxInFlight above the expected 2.

Resetting the list between tests would not help, because the stray requests arrive during the test itself. Unsubscribing every feature at teardown across the project is wider than the test helper should reach. So I am scoping by path. I am replacing Requests with RequestsTo(pathStart), which filters the recorded list under the lock with an ordinal StartsWith. Hold now takes a path prefix and remembers it. A request is held, and counted toward inFlight and MaxInFlight, only when heldPath is set and its path starts with that prefix. Every request is still recorded and still answered through Respond, but unheld ones answer immediately. The summary comment should state that tests look only at their own paths.

heldPath stays set after Release. That is harmless because the event is set by then, and the listener is disposed per test anyway. A prefix like "/slow/" must not match other endpoints. "/ep.php" is fine as a prefix for the SFX tests.

The callers need updating. The lever and SFX tests use RequestsTo with their endpoint and drop the now-redundant path assertion. The retry test takes its count of 4 from the filtered list. The ZTrack test waits on and reads the "/" + Endpoint path. The concurrency test holds "/slow/" and checks that RequestsTo("/slow/") gives two paths, then five, with MaxInFlight still 2. Those tests then show that stray traffic no longer disturbs the counts.